The base (company-currency) total on converted documents is rounded to the document currency's decimal places rather than the company currency's. When the two currencies use different precision, the stored base total has the wrong precision. It should round to company-currency decimals so it matches the converted amount and tax.

The base total, nBaseLTotal, is rebuilt by calculateTotal from nBaseLAmt and nBaseLGst, so it always equals their sum. But it is passed iDecimalPlace, which the existing comment says is the document currency's precision. The amount and tax are base-currency figures, probably already rounded at company precision, so using the document's precision is wrong whenever the currencies differ, for example a zero-decimal document currency against a two-decimal company currency. I'll pass JALRABEXUtility.getDecimalPlace(CurrentAccess.sCompanyCurrency) instead.

I'm not switching to converting the document total directly, because the comment explains that path can be off by a cent. The reconstruction is kept and only its rounding precision changes. I should check how nBaseLAmt and nBaseLGst are rounded earlier, to confirm they already use company precision. I should also check whether nBaseLTotal1, copied from nBaseLTotal, or later code relies on iDecimalPlace. A test should use two currencies with different decimal counts and confirm the base total keeps company precision and still equals amount plus tax. A same-currency case should stay unchanged.